Looking up an Outlook item by entry ID fails on some setups. When the single-argument lookup can't find the item, Outlook raises a COM error rather than returning nothing. The lookup then never falls back to the store-qualified lookup, so items that exist in a specific store can't be opened. Separately, when wrapping a fetched item fails for any reason other than "not supported", the underlying COM object is never released. Both lookups should work, and no COM object should be left undisposed.

GetOutlookBaseItem today chains the one-parameter GetItemFromID (works on 2007) with the two-parameter, store-qualified call (works on 2010) using the null-coalescing operator. That assumes a miss comes back as null. In practice a miss comes back as a COMException, so the 2010 fallback is never reached. I'll wrap the first call in a try/catch on COMException and route the error through MapiExceptionHandler.Handle, rethrowing when it says to. When it doesn't, item stays null and the store-qualified call runs. I'm leaving genuine failures to the existing handler instead of swallowing every COM error, so real errors still surface. It's worth checking what Handle classifies as rethrowable, because "not found" must fall through to the second call. A test should have the first call throw a not-found COMException and confirm the second call runs with storeId.ToString().

The two callers catch only NotSupportedException before disposing netOfficeItem and rethrowing. Any other exception from GetItemFromNetOfficeItem leaks the COM wrapper. Widening those catches to Exception disposes it on every failure path and still rethrows the original exception. A test should make the conversion throw something other than NotSupportedException and assert the item is disposed.